The modal dialog enums use inconsistent, hard-to-read member names. The sizes are shouty upper-case words, and one of them is misspelled (`LANSCAPE`). Two of the size values describe the same thing: a dialog that spans the whole screen width. The button types mix naming styles as well. Code on each platform has to remember these quirks, and the size logic has to handle near-duplicate cases. I want the size and button-type values to have clear, conventional names and one value per meaning. Every caller, including the native platform code, should then agree on the same vocabulary.

The size-resolution code adjusts `ModalDialogSize` when the full menu is shown. In that case `CONTENT` becomes `FULL`, or `CONTENT_LANDSCAPE` in landscape. `LANSCAPE` sets `defaultWidth` to the rounded screen width, and `FULL` becomes `CONTENT_LANDSCAPE`. After that, `MaxWidth` and `MaxHeight` are picked by comparing against `FULL`, `CONTENT_LANDSCAPE` and `CONTENT`, with -1 meaning no limit. The cancel check compares against `ModalDialogButtonType.CANCEL`. The naming is the problem. `LANSCAPE` is misspelled, and `LANSCAPE` and `CONTENT_LANDSCAPE` are two values for "landscape, full width".

I am renaming to `Normal`, `FullScreen` and `FullWidth`, and folding both landscape values into `FullWidth`. I am not keeping both under new names, because that would preserve the ambiguity I want to remove. The cost is a small behaviour change that needs a careful look. A dialog that used to be `LANSCAPE` got `MaxWidth = defaultWidth`, the screen width. As `FullWidth` it falls into the "never width-capped" case and gets -1. The `defaultWidth = screenWidth` assignment in that branch then no longer feeds `MaxWidth` for that size. I need to confirm the platform renderers treat "no cap" and "screen-width cap" the same way. If they don't, that branch needs rethinking, not silent removal. The if/else-if chain means a `Normal` dialog turned into `FullWidth` in the first branch is not processed again by the `FullWidth` branch. The comments still use the old names and should probably be brought in line.

Button types move to PascalCase too: `CANCEL` becomes `Cancel`. On the native side, `Undefined` is being replaced by `Other`. The native modal manager also compares sizes against `FullScreen` when it chooses 20000 versus -1 for the limits. It now needs an explicit cast of the controller view to `MNViewModelBase` for the `ModalViewModel` constructor. Every other use of these enums across the projects still needs a sweep, since any missed reference breaks the build.

A test should check `MaxWidth` and `MaxHeight` for each size, with and without the full menu, in portrait and landscape. In particular, `Normal` should become `FullScreen` in portrait and `FullWidth` in landscape. `FullScreen` should become `FullWidth`. `FullWidth` should yield -1 for both limits. A round cancel button should still count as a cancel.